The Delete-key confirmation in our data grid widget is written out twice: once in the key-message handling and once in the dialog-key handling for the edit box. Both copies have to stay identical, or the grid starts deleting rows in one path that it refuses in the other. The rule should live in one place, and Delete handling should behave exactly as it does today.

Today the grid intercepts Delete in two overrides. The message-level handler checks for WM_KEYDOWN with Keys.Delete. ProcessDialogKey checks for an active DataGridTextBox in edit-or-navigate mode. Each one then repeats the same test: the DataSource, cast to a DataView, has AllowDelete set, ConfirmDeleteRow is non-null, and the callback returns false. If all of that holds, it returns true so the grid never removes the row. I will pull that shared test into a private helper, DeleteDenied, and have both overrides call it. The key and edit-box conditions stay at each call site, because they really do differ between the two paths. Evaluation order is preserved, so ConfirmDeleteRow still runs only after the earlier checks pass, and still at most once per keypress in each path.

Edge cases carry over unchanged. With a null callback the delete goes through. With AllowDelete false the callback is never asked. The unconditional cast to DataView stays, so a DataSource that is not a DataView fails just as before.

Tests should cover three cases in both paths: the callback returning false blocks the delete, returning true lets it through, and the callback is not invoked when AllowDelete is off. In the test project, the hand-written Cast extension can go away in favour of LINQ's Cast<ListViewItem>.